Superelevation output is wrong in several ways when an alignment does not start at station zero or has more than one station in a ReverseCrown or FlatSta group. Accumulated element distances ignore the alignment's starting station, so derived stations are offset. Only one row comes out per ReverseCrown or FlatSta group, even when it lists several stations. The end-of-alignment row gets the normal crown slope with the wrong sign. Station merging also handles at most one pending new station per element. The superelevation table should list every station, at the right chainage, with correct slope signs.

Running distances in SuperElevationBuilder start at 0.0 in two places. One is the `dist` accumulator that walks the CoordGeom elements to find cumulative distance and curve direction. The other is `newSta`, the cumulative length used when building the old and new station lists. Both are compared against station values read from the file, which are absolute chainages. When the alignment begins at a nonzero station, every curve start and end and every merged station is off by the starting chainage. I want both accumulators to start at `AlignmentBegin`, so they are in the same frame as the `sta` values parsed from the Property elements. I'm assuming `AlignmentBegin` holds the alignment's starting station, as its name suggests; I still need to look at where it is assigned before these loops run.

In the ReverseCrown and FlatSta branches, one SuperElevationItem is created before the loop over the `sta` properties. The loop then overwrites its Station and slopes on each pass. The add to superelevationList probably happens inside the loop, so the same object reference is added several times. Every entry would then end up holding the last station's values. Moving the construction, along with Grp and Desc, inside the foreach gives each station its own item. I'm leaving the FlatSta Desc as "Reverse Crown"; whether it should read differently is a separate question.

The end-of-alignment item, in both places it is built, falls back to `NormalCrown` for both sides in its else branch. The rest of the code appears to treat normal crown as a downward slope, so it needs to be `-NormalCrown` to match. Otherwise the last row shows a crown sloping the wrong way, and anything that interpolates toward the end gets a sign flip. I'll check how the start-of-alignment row and other normal-crown rows set their signs to confirm the convention before settling this.

The merge step compares `newStaList[0]` with `staStart` under an `if`, so each element can emit at most one pending new station. If two or more new stations fall before the next element's start, the extras are emitted late or out of order. Turning this into a `while` drains every station that precedes `staStart`. It also needs a `newStaList.Count > 0` guard, since the list shrinks as entries are consumed and indexing [0] on an empty list would throw. The original `if` indexed [0] with no guard at all. The inner check that skips a duplicate when `sta` equals the head, rounded to three decimals, stays as it is. I need the loop body to remove the head on every path; if it only removes on one branch, the `while` will not terminate.

I'm not adding a separate offset to every station at output time, because that would mean adjusting many call sites. Fixing the starting value of the accumulators corrects everything built from them in one place.

Tests should cover an alignment starting at a nonzero station and check that curve starts and ends and the derived stations match the file. A ReverseCrown or FlatSta group with two or more stations should produce distinct rows. The end row under the else path should carry a negative normal crown on both sides. Finally, an element with multiple new stations before its start should emit all of them in order without throwing when the list empties.